When the game is fed commands from piped or scripted input, the end of input is signalled by a separate flag that the reader thread sets without synchronization. Shutdown should reliably happen only after every line typed before end of input has been handled, and never miss that end.

Right now a background thread pushes each console line into a ConcurrentQueue and, on end of input, sets a captured plain bool `ended`. The main loop reads it into `done` before draining the queue, then returns if `done` was set. That ordering is meant to ensure every line enqueued before the flag has been passed to Type. But it only works if the flag write is seen after the enqueues and the flag read happens before the dequeues. A non-volatile captured bool gives no such guarantee, so correctness rests on memory-model details rather than on the code.

Rather than making the flag volatile or adding a lock, I push a null sentinel through the same queue. The queue's FIFO order then ensures end of input arrives after every earlier line, and one channel carries both. The loop returns on null before Type, and Engine.Frame is skipped on that pass, as before. A real line is never null, since the reader stops on null. A test should pipe several lines and then EOF, and check that each reaches Type, in order, before exit.